The PDF report for a module has no automated check that it reflects what the user actually chose. When a user picks a single parameter group for the report and has edited a value in it, the generated PDF should list that group's parameters with the edited value and leave out groups that were not selected. Right now a regression here would only be caught by hand. We want a test that drives report generation offline, answering the confirmation prompts, and then reads the resulting PDF text to confirm its contents.

The UI tests already open a new MK22 profile, select a tree node such as "Inputs" / "Input 2", and type into the grid; one existing test checks that 7.25 lands in the XmlParameter at grid cell [1, 2]. Report generation goes through FormReportLoadProgress, which takes the form, a list of XmlStructConfig, the form's Supervisor and an output path. It is modal and, without a device, probably raises message boxes. One asks whether to continue while not connected, and I match it on the text "не подключен". Another offers to open the finished report.

To keep the test unattended I run a WinForms Timer at 100 ms that looks through Application.OpenForms for forms whose type name is MessageBoxForm. It reads their msgbox_text field through the existing Field helper. It answers Yes to the not-connected prompt and Cancel to anything else, so no viewer launches. I pass only form.ReportStructs[1], which I assume maps to the "Input 2" group. That index still needs a look against how ReportStructs is ordered. The output path is a fixed file in the temp folder, and I delete it first so a stale PDF from an earlier run can't make the test pass.

To check the content I shell out to pdftotext with stdout redirected. This adds an external tool dependency, but it keeps a PDF parsing library out of the test project. The asserts pin down three things: "Input 2" is present, the edited "7.25" is present, and "Input 1" is absent, which proves the "Input 1" group was excluded. That requires new usings for System.Collections.Generic, System.Diagnostics and the Report namespace.